Two rendering problems show up in the footprint drawing. Adjacent price rows that sit exactly one tick apart sometimes still show a thin gap between their cells, which breaks up the footprint and looks like missing data, especially on instruments whose tick size is not an exact binary fraction. Separately, the bid and ask imbalance text does not follow the font size used for the rest of that footprint's text, so imbalance numbers can look too big or too small next to the volume and delta values. Cells should meet with no gaps, and imbalance text should match its footprint's sizing.

Around line 539, the row loop decides whether to stretch a cell's bottom edge (yLo) to the previous cell's top (yHiPrev). It does this only when `price - prevPrice == Indicator.TickSize`. Prices and tick size are doubles, and subtracting two prices such as 4500.10 and 4500.00 often gives a value a few ulps away from the stored TickSize. When that happens the equality fails, no stretch happens, and pixel rounding leaves the gap the comment says it prevents. The check ought to be tolerance-based. The indicator already exposes `Compare`, which I take to be a tolerant double comparison that returns 0 for "equal within epsilon". Using `Indicator.Compare(price - prevPrice, Indicator.TickSize) == 0` keeps the intent without my own epsilon or my own rounding of the difference to ticks. The `!first` guard and the yLo assignment stay as they are, and real gaps of more than one tick still do not stretch.

The second problem is in the block that builds `args.FootprintTextFormats[footprint]`. The volume and delta formats are configured nearby, but tfImbalanceBid and tfImbalanceAsk are built with a bare `fontSize` variable. I need to check what `fontSize` holds at that point. It is probably a value for another purpose or another footprint, not the size chosen for this footprint's `format`. Passing `format.FontSize` ties the imbalance text to the same sizing as its footprint. The font family, weight and style still come from `ImbalanceSimpleFont`, and the alignments (Trailing for bid, Leading for ask, Center paragraph) stay the same. I should also confirm that `format` is the per-footprint object in scope there, and look for other uses of `fontSize` that have the same mismatch.

I prefer the tolerant compare over rounding `price` to the tick grid first, because rounding would change other uses of price in the loop and the stored high. The nearby comment says the high is kept for the tick test, so I leave that alone.

A test should feed rows with tick sizes like 0.25, 0.1 and 0.01, check that yLo equals the previous yHi for every adjacent pair, and check that a two-tick jump still leaves a gap. For the fonts, it should check that both imbalance TextFormats report the footprint format's FontSize.